When an outlet code is picked in the OutletID lookup dialog, the outlet dropdown stays empty, because the chosen code never matches an entry in its bound list. Picking a code should select that outlet so users don't have to reselect it by hand.

Right now txtOutletID_Click opens frmGetCode for "OutletID" and, on OK, assigns f.sCode directly to txtOutletID.SelectedValue. sCode is probably a string, while the OutletID values bound to the combo are integers. SelectedValue compares by value and type, so the string never equals any bound int and nothing is selected. The existing comment even says an unmatched code leaves nothing selected, so this is the result the user sees every time. frmPRuleEdit handles the same lookup by converting the code to int, and I'll follow that rather than rebinding the combo with string keys, which would ripple into every place that reads SelectedValue as an int.

The edge case is Convert.ToInt32 on a code that is not numeric, which throws instead of silently selecting nothing. The lookup should only return OutletID codes, but that needs a look. I'll update the comment to say the conversion matches the bound values. A test should pick a valid code and confirm that SelectedValue equals that int and the matching outlet shows.